The panels that load citation styles, images, attributes, documents and class settings all pass their database query parameters through one shared parameter collection. Its name is an unreadable string of letters and digits that says nothing about what it holds. Anyone reading or changing these fill routines has to trace the field back to learn that it carries the arguments for each fill request. I want the field to have a clear, descriptive name everywhere it is used. Behaviour must not change: lookups still send no arguments, and record loads still send only the item id.

Every panel inherits one parameter collection under an opaque name, AABBABAB457. I can't tell where the name came from, but I can tell what it does. In the lookup routine the panel clears it and then passes it, empty, to each OnFillTable call. That covers the abbreviated-list, name-format, capitalisation, initials, title-format, letter-format, citation-sort-order, reference-attribute and alpha-order lookups. After each call the panel binds the matching table from theTables to its combo boxes. In the record load the panel sets base.recordId, clears the collection, adds one Int parameter called "inItemID" holding that id, and requests the CitationStyleTable.

The code works. The trouble is readability. The comments around these calls already explain that the collection is shared and has to be cleared so that a stale inItemID does not ride along with a lookup. The field name itself gives no hint of that. A reader meeting AABBABAB457 in the middle of a fill routine cannot tell whether it is a parameter list, a table or something else. Other names nearby, such as theTables and theConsumerType, follow a readable "the…" pattern, so theFillTableParameters fits in and says what the field is for.

I am keeping this a pure rename. I could also restructure the code, for example by building a fresh local collection for each request or by adding a helper that clears the collection, sets inItemID and calls OnFillTable. That would remove the repeated three-line setup. But it would change how the object is shared, and the comments in these panels say the collection is deliberately shared with FillAndLoad and reset before each use. Mixing a behaviour change into a naming cleanup would make review harder, so I leave the structure as it is.

Because only the name changes, every call keeps its order and its arguments. The Clear before the lookups stays, so the lookups still send an empty collection. In the record load the Clear, Add and Value assignment stay in the same order, so exactly one "inItemID" is sent. The FillTableType values, the theTables members and the BAABABAA7530 binding calls all stay the same. One edge case matters: the document panel fills a second time after asking for an extra record to be created. That second fill has to be renamed too, not only the first, or the build breaks.

The rename has to reach everything that touches the field. That means the declaration, which is probably in the shared base panel class, and every derived panel. The panels I know of are the citation style panels, the image panel, the attributes panel, the document panel and the class panel, and there are probably others. I also still need to check any designer or partial files that mention the old name, and anything outside the panel hierarchy that reads the field. Handlers of OnFillTable look up parameters by the key "inItemID", not by the field name, so they should not need to change. A project-wide search for the old name should come back empty before I call the job done.

The compiler catches most mistakes here, since any leftover reference to the old name fails the build. Beyond that, a test should pin down the contract the comments describe. A lookup fill must receive an empty parameter collection. A record load must receive exactly one "inItemID" whose value equals the loaded recordId. Loading a record twice in a row must not add a second "inItemID". Those checks would catch an accidental behaviour change hidden inside the rename.